Auto-reconnect misbehaves after the first connection loss. Only the first loss starts a background reconnect thread. Every later loss runs the reconnect on whatever thread raised the loss event, so it can block that thread and run alongside a loop that is still going. Each failed attempt also nests another call, so a long outage can overflow the stack. Every loss should be handled by exactly one background reconnect loop. A loss that comes in while that loop runs must still be acted on, and the loop must be able to retry for as long as the outage lasts.

Today the loss handler checks the static `t`. If it is null, the handler creates a thread running `doAutoReconnect` and starts it. `t` is never cleared, so every later loss takes the else branch and calls `doAutoReconnect` directly on the event's thread. That thread can be stuck sleeping for `AutoReconnectDelay` on each pass while the link stays down. If the first thread is still retrying, two loops now call `doLoginBroadCast` and `doLogin` at once. Inside `doAutoReconnect`, each retry sleeps and then calls itself. The frames pile up, and when an inner call finally returns, the outer frame resumes and checks the order link again.

The recursion is the simplest part to fix. I can wrap the body in a `while (true)` and turn both recursive tail calls into `continue` after the sleep. The order stays the same: the broadcast link is checked first, the order link only once broadcast is open, and the `isLoginDoneOnce` gate on `doLogin` is left alone. The stack stays flat however long the outage lasts.

For the threading, one obvious option is to keep the event-thread call and just guard it with a lock. That still blocks the event's thread and serializes two whole loops instead of merging them. I would rather have one background loop at a time. To make that work, `t` has to go back to null when the loop ends. The handler also needs a way to tell a running loop "check again" instead of starting a second one. So I add a private lock object and a pending flag. The handler sets the flag under the lock and starts a new thread only if `t` is null or not alive.

The loop clears the flag at the top of each pass. When both links are open, it takes the lock and looks at the flag once more. If nothing is pending, it nulls `t` and returns. If something is pending, it goes around again. Checking and exiting under the same lock closes the gap where a loss arrives just after the last state check: either the flag is seen and the loop repeats, or the loop has already cleared `t` and the handler starts a fresh thread. The `t == Thread.CurrentThread` check keeps a finishing loop from wiping out a reference that was already replaced by a newer thread.

The `!t.IsAlive` test in the handler covers a loop that dies from an exception thrown out of `doLoginBroadCast` or `doLogin` without clearing `t`. That is probably possible, and a dead thread should not block future reconnects. `t` stays public static, so I should check whether anything else in the project reads or assigns it and still expects it to be non-null after the first loss. The summary comment on `t` and the comment in the handler both need rewording, since they describe the old behaviour.

A test should cover four things. First, a burst of loss events while the loop is retrying leaves exactly one reconnect thread, and none of the reconnect work runs on the caller's thread. Second, a loss that arrives after the loop has returned starts a new thread. Third, a loss that arrives between the final state check and the exit causes one more pass. Fourth, many failed attempts in a row do not grow the stack. A loop whose thread dies from an exception should not stop the next loss from reconnecting.